Loading a parameter file in DoSpecialized leaves the XML reader open afterwards, and it stays open when reading throws. The file handle on m_file is never released, so the file may stay locked. The reader should always be closed, on success or on error.

DoSpecialized builds an XmlTextReader on m_file and clears its XmlResolver. It then reads through the document and, for matching nodes, builds a parameter set that it hands to m_AppManager.SetParameterSet. Nothing ever closes the reader. The underlying file stream probably stays open until the garbage collector finalizes it, which can block a later save or delete of the same file. If a read or SetParameterSet throws partway through, the reader is also left open.

I am wrapping everything after the constructor in a try and calling xmlReader.Close() in a finally. A using block would work too, but try/finally keeps the existing body and indentation almost as they are, and the behaviour is the same. The constructor stays outside the try, so a failed open has nothing to close. A test should check that the file can be opened exclusively after a normal load, and again after a load that throws on malformed XML.